The cell size of 4 m is typed out as a bare literal wherever grid positions turn into world positions: the grid overlay, lift rigs, the load map and building placement. Every place should take it from one shared value, so the sites cannot drift apart if the size changes.

The grid overlay builds its lines at v = i*4 - 2 for i from -8 to 9. That puts them on cell edges between 4 m tiles centred on multiples of 4. Other code that turns a cell coordinate into a world position also multiplies by a literal 4: rig placement, the lift load map and the blueprint Center and width/depth math. If one of these ever changes without the others, the overlay lines stop matching building footprints and rig positions. Nothing would flag the mismatch.

I'll refer to IslandWorld.CellSize here and in those other places, not add a local constant in each file, so there is a single source of truth. The -2 offset and the ±34 extent stay as literals. They still assume a 4 m cell, and so does the comment, so they need a look if the size ever changes. The 36-child count that RefreshEntrances relies on is unaffected. A test should check that the first line still falls at -34 and the last at 34, and that line positions line up with BlueprintGeometry centres.